In the dataflow value analysis, comparisons whose value test can never be true are reported as definitely false even when null values are involved. That can be wrong when nulls are possible. The analysis should only give a definite false result when nullness cannot change the outcome.

Right now both comparison routines return the value test straight away whenever `!test.mayBeTrue()` holds. That early return comes before the nullness handling, so a null operand never gets a chance to change the result. For null operands the comparison's outcome is probably not decided by the value test alone, so "never true" is too strong a claim in that case.

I plan to narrow the early return in each routine and keep its position ahead of the existing nullness checks. In the first routine, the never-true result should stand unless both `this` and `domain` may be null. In the second, it should stand only when neither side may be null, which matches the condition of the nullness check right after it. The two routines therefore get different conditions, which suggests different null semantics. I should confirm that against the operators each routine handles before I commit to it. I will update the comments to match.

Tests should cover three cases for each routine: a never-true test with no nulls stays false; in the first routine, both sides nullable falls through to the null handling while one side nullable stays false; in the second routine, either side being nullable falls through.